The private helper that sets up each screen's localized view text is named with a typo, "SetVlewElement" instead of "SetViewElement". It appears in the config, stage, menu, top and game managers. The name should be spelled correctly everywhere, including comments, so the code is easier to read and search.

In ConfigManager the private method that fills in view elements by system language is called SetVlewElement, and the activation code calls it right before reading BGM and other settings from SaveManager. StageManager, MenuManager, TopManager and GameManager repeat the same misspelling in both the declaration and the call. GameManager's comment about where the Japanese texts are set also spells the name this way. A search for "SetViewElement" finds none of them, which is a real nuisance for anyone looking for the localization entry point.

Each method is private and called only from inside its own class. So the rename stays within each file, and I don't need a shared helper or a base class. I rename the declaration and its call in every manager and fix the comment too. I keep behavior exactly the same: the language branches, the call order, and the save-data reads after the call. Because the methods are private, no outside caller should break. Unity does not look these methods up by name either, since they are not lifecycle or message methods. A quick check that the project compiles and that each screen still shows Japanese text under a Japanese locale is enough.